The data formatter wizard code keeps accumulating clutter: locals that are computed and never read, such as a size that is shrunk by 20 pixels and then discarded, a captured form title, and a count of format entries taken right after building the data format pages. On top of that, each access to a wizard page goes through a throwaway variable filled by a soft "as" conversion. This makes the wizard harder to read and hides intent. I want the dead computations gone and page access made direct, with no change to how the wizard shows, cancels or positions its pages.

Each time the wizard opens a page, cancels all pages, or moves them, the code pulls an entry out of m_pDataFormatterChildForms with "as Form" into a temporary such as ActiveFormName and immediately uses it once. This happens in the prefix/suffix setup, the aux prefix/suffix setup, the data format tab handler, the cancel loop and the location routine. In the location routine there is more. pActiveForm is fetched at m_nCurrentChildFormIndex, its Text goes into strText, its Size goes into pSize, and pSize then has 20 taken off both Height and Width. None of these values is read again. Only form_loc reaches the pages, and only m_prevPoint is updated. Likewise, nDataFormatSize is read from m_pObArrayFormat.Count after CreateDataFormatPages and then dropped.

Nothing here is broken in normal use. The cost is readability: a reader sees a size being adjusted and a title being read, and assumes they matter. I plan to delete the unused locals outright and replace each one-shot temporary with a direct ((Form)...) cast at the point of use.

I prefer the hard cast to keeping "as Form" inline. With "as", a non-Form entry turns into null and fails later with a NullReferenceException at the member access. A cast fails at the conversion with an InvalidCastException, which says what went wrong. Either way an entry that is not a Form is already a failure. The only change is which exception appears, and the list is presumably filled only with wizard forms by the page builders; that is worth a quick check. I don't see value in adding type checks or a typed accessor for one-line uses.

One edge case needs care in the location routine. Dropping pActiveForm also drops the indexed read at m_nCurrentChildFormIndex. If that index could ever be past the end of the list, that read would have thrown, and now it won't. The guard only checks that the index is above zero, so I should confirm that the index always stays within the list. Reading Text and Size from a Form should have no side effects. The m_prevPoint logic, the do/while bounds over nUpper, and the setting of m_nCurrentChildFormIndex to 0 before ShowDialog all stay the same.

No other code needs to change, since every removed local was private to its method. A test should confirm three things. Opening each wizard path still shows page 0 modally. Cancel sets DialogResult.Cancel on every page in the list. Moving the wizard applies form_loc to every page and records m_prevPoint exactly as before.